Resetting the QuickBooks API object between imports leaves some cached lists in place. Accounts still have one list that survives, and payment methods and terms are never cleared. A later import, such as the next file a folder monitor picks up, can then reuse stale lookups from an earlier company or file. Every cached lookup should start fresh after a reset.

The reset routine in QBAPIV3Cl goes through each entity in turn. For accounts it calls CheckAccountBounds in what looks like a reset form (True, -1, …, True, ""), sets AccountCollection to Nothing and calls ClearAllAccountCollections. Items, tax codes, tax rates and vendors get similar treatment. AccountsListOf is never set to Nothing, though. PaymentMethodCollection and TermCollection are not touched at all, and neither are their bounds. Whatever was loaded for those stays cached into the next run, which is probably why repeated imports in one session can resolve payment methods or terms against the wrong data.

I'll follow the pattern the routine already uses rather than writing a separate clearing helper. I'll set AccountsListOf to Nothing beside AccountCollection. For payment methods and terms, I'll call each one's bounds check in the same reset form and then set its collection to Nothing. The limits I pass (10 for payment methods, 1000 for terms) should still be checked against what those bounds routines expect. I also need to confirm that every reader of these collections lazily reloads when it finds Nothing and does not dereference it directly. A test should run two imports in one session against different payment method and term data and check that the second run does not see the first run's entries.